When a region of interest has no horizontal-antenna limit (the 'W' shape), checking whether a vertical antenna falls inside it gives wrong answers. The lower bound comes from the region's last horizontal antenna instead of its first vertical antenna. Antennas are then misassigned to regions or wrongly excluded. Region lookup and membership should respect the region's real vertical range.

In both the loop that finds which region an antenna belongs to and the single-region membership check, the 'W'-shape branch applies when antH is negative. It accepts antV when antV is at least AntennasRegions[i].LastHAnt and at most LastVAnt. The lower bound mixes axes, probably a copy-paste slip, because the upper bound is LastVAnt. With a horizontal value as the lower bound, the accepted vertical window shifts by an arbitrary amount. Vertical antennas can be rejected from their own region or picked up by the wrong one. The fix is to use FirstVAnt as the lower bound in both places, so the check matches the inclusive FirstVAnt..LastVAnt range that the upper bound already implies.

Both copies have to change together, or the lookup and the membership check will disagree. A test should set up a region whose LastHAnt differs clearly from FirstVAnt. It should then check that, with antH negative, antV equal to FirstVAnt and to LastVAnt is accepted, and that values just outside that range are rejected, through both entry points.